Building the numeric property wrapper crashes when the source machining feature property has no default value, so those features cannot be loaded. Entering numbers also fails badly. A mixed fraction with a non-numeric whole part, or any fraction with a zero denominator (such as "1/0" or "2-3/0"), throws instead of being rejected as invalid input. Plain decimals like "1.5" are read with the machine's culture, so they mean different things, or fail, on machines with a comma decimal separator. The wrapper should accept a missing default, treat these inputs as invalid, and read plain decimals the same way on every machine.

The constructor sets `DefaultValue` by reading `machiningFeatureNumericProperty.DefaultValue.Value` directly, and a comment even warns that it must not be null. A property without a default therefore throws a null reference during construction. `TryParse` has three paths. The mixed-fraction path ("17-3/64") uses `int.Parse` on the whole part. Both fraction paths divide `numerator / denominator` without checking the denominator. The plain path calls `decimal.Parse(DisplayTextValue)` with the current culture. Any of these can throw from a method whose name promises a bool result.

For the default, a null-conditional read is enough. `DefaultValue?.Value` leaves the wrapped `Value` empty when the source has none. This probably relies on `Value` already being nullable, which I should confirm, and whatever reads the wrapped default later needs a look to make sure it copes with an empty value. In the mixed path, I switch the whole part to `int.TryParse` and return false with a zero result when it fails. In both fraction paths I check `denominator == 0` and return false before dividing. A zero denominator is ordinary bad input and should be rejected, not surface as a `DivideByZeroException`. The plain path moves to `CultureInfo.InvariantCulture` so that "1.5" means one and a half everywhere. I need to check that `System.Globalization` is already imported in this file.

I am deliberately narrow here. The numerator and denominator still go through `decimal.Parse` with the current culture, so malformed fraction text and the dash-without-slash case ("1-2") can still throw. I update the doc comment so it states which culture each part uses and that unchecked text can still throw. The existing check `numerator < denominator` for bare fractions stays as it is.

Tests should cover these cases. A source property with a null `DefaultValue` constructs without error and gives an empty default `Value`. "1/0" and "2-3/0" return false instead of throwing. "x-3/64" returns false. "17-3/64" still gives 17.047. "1.5" parses to 1.5 even when the current culture uses a comma separator.